The parcours window handles errors badly. If a row fails during playback, nothing is reported. If a file cannot be read, loading silently yields nothing. Cancelling the load dialog still wipes the grid. Loading with the append box ticked throws away rows that were typed but never saved. Deleting a selection that includes the empty new row fails. I want errors reported to the user, cancel to leave the grid alone, append to keep existing rows, and delete to skip the new row.

The playback loop wraps each row in a try with an empty catch, so a bad cell value just moves on to the next row. I will show a message with the row number, written as "Zeile " plus i + 1 with the base exception's message, and then break, because running later moves after a broken one is worse than stopping. readParcours also swallows deserialization errors. It should show the message under the "Parcours" caption. I still need to check what it returns on failure and how the caller copes with that. In the test, an unrelated XML file produces two dialogs, not one. buttonLoadSeq_Click clears dataGridView1 before the dialog opens, and it always clears the grid, then rebuilds it from cmdList. Rows typed by hand are not in cmdList, so append mode loses them. Cancelling loses everything. The fix is to open the dialog first and return if it is not OK. Rows.Clear should move inside the !checkBox1.Checked branch next to cmdList.Clear. After loading, only the newly appended range, starting at the old cmdList.Count, should be added to the grid.

The delete handler calls RemoveAt on every selected row, and that includes the uncommitted new row, which cannot be removed. Checking IsNewRow avoids this.

The tests should cover these cases. Play with a failing row raises one dialog. Append keeps an "unsaved" comment row ahead of the loaded rows. Cancel leaves the row count unchanged. A file that is not a parcours reports an error instead of failing silently.